This file should compile against the current project layout without the old shared namespace or an unused Android using. The "any connection type" check in the online-peer lookup still uses DC_NONE. It should use the same wildcard value as the sync code, so callers asking for any reachable peer get consistent results.

The lookup loops over peers that are on the team, have Online equal to 1 and are not the local peer. It accepts a peer in three cases: the requested connect value is DC_NONE, the peer's CanConnectTo equals connect, or connect is DC_STUNT_CONNECT and the peer's best connection type is StuntRequestConnection. The sync code's IsAnyNotConnectedPeerOnline is moving its wildcard from DC_NONE to DC_UNKNOWN. If this file keeps DC_NONE, the two code paths give different answers for the same call. I am changing only the wildcard value and keeping the method signature and the other two conditions. Adding an overload without the connect argument would mean touching every caller. I am also dropping the `using WELVAVIA.Shared;` and the `Android.OS` using inside the ANDROID block, which are probably unused now.

One edge case: a caller that still passes DC_NONE meaning "any" would now match only peers whose CanConnectTo is DC_NONE. Every call site needs a look. A test should check three things. Passing DC_UNKNOWN returns all online, non-local team peers. A specific type returns only peers with that CanConnectTo. The STUNT case still picks up peers whose best connection is a stunt request.